Meals in the planner have no place for the user's own notes. A user wants to attach free-text notes to a planned meal, such as reminders or changes to make. Those notes should be kept and synced along with the meal's other details.

Today the `Meal` model holds the meal type name, title, colour and scale, each as a property that raises change notifications through `SetProperty`. The copy-from-another-meal routine and `ValueEquals` cover exactly those fields. There is nowhere to put user text. I'll add a string `Notes` property in the same pattern. I won't mark it `[Ignore]`/`[IgnoreDataMember]` like the computed `MealTypeColor`, because it has to be stored and serialised.

The copy routine and `ValueEquals` both need the new field. Otherwise a synced or duplicated meal quietly drops its notes, and an edit that changes only the notes counts as "no change". Existing rows start out with null notes. Null compared with null is equal, which is fine. I still need to check whether `CopyToSyncEntity` and the matching sync entity or schema need the field too. A test should check that copying carries `Notes` across, and that two meals differing only in `Notes` are not `ValueEquals`.